Several local names in the data manager mislead readers. The 2D int array save loops over width with a variable called y and over height with one called x, the flattened buffer has an unclear name, and the pending-save loop calls a filename a "filepath". I want readable names so the code can be reviewed safely, with no change in what gets saved.

In the 2D array setter, the outer loop runs over width but its counter is named y, and the inner loop runs over height with a counter named x. So it builds new Vector2Int(y, x) and reads vals[y, x]. The code works, because the first component is always the width-dimension counter, but anyone reading it would think the axes are swapped. The flat buffer is named ballOnAStick, which is unclear. I'll swap the counter names so x walks width and y walks height, and call the buffer flatVals. The Vector2Int components and the vals indices must swap names together with the counters, so the index passed to Vector2ToIndex and the value written stay exactly the same. Swapping only some of them would break non-square arrays.

In the pending-changes loop, the entry goes through FullFilename and GetDictionary, so it is probably a bare filename, not a path. I'll rename it to filename. Related renames in other classes follow the same idea. A test should round-trip a non-square 2D array and check every cell still reads back at the same position.